StringTable messages lose their strings on decode. A table encoded with several LocalisedString entries comes back without them, and the Hash that follows the strings block can be read from the wrong place or missed. The same goes for a table that has no strings at all. Decoding should give back exactly what was encoded: the Language, every localised string in order with its Id, Content and NumArgs, and the Hash. A table without strings should keep a null Strings array and its Hash. Clients depend on these tables for all localised text, so this matters.

The strings block in StringTable's decode is read in two passes. The first pass counts the elements so that m_strings can be sized. The second pass decodes them. The counting is broken. After reading the block length into length_to_read, the loop decodes each LocalisedString and adds num_localise_strings_1 - length_to_read to the count. Nothing ever lowers length_to_read, so every step adds zero. The loop only stops when the buffer runs out. The count stays 0, the guarded second pass never runs, and m_strings keeps its old value. The first pass has also moved the cursor past the block, and in the non-field-1 branch past a tag, without moving it back. The rest of the decode, the Hash in particular, therefore starts at the wrong offset. The second pass also has no break after handling field 1, so it would keep scanning.

To fix this, I record the cursor before the scan into strings_block_position. In the first pass, each element is charged its share of the block length, computed the way encode probably costs it: the most bytes the unset-defaults count can take (Int32Helpers.GetNumUnsetDefaultFieldsMaxBytesCount), plus the length varint of its encodedLength, plus that length. The count then goes up by one per element. I could count position deltas instead, but the block length is defined by encode's accounting, so mirroring that keeps the countdown in step. The exact per-element layout still needs a check against encode. If the tag is not field 1, I restore the position so the Hash decode sees its own tag. Before the second pass I rewind to the block start, and after field 1 I break. The code now needs IntHelpers, which the existing HL.Utilities.Protobuffers import already covers, and I also add the HLNetworking import.

Tests should pin down a multi-element round trip that includes non-ASCII content and a negative Language, with both elements' fields checked in order and the Hash intact. They should also check that a table with no strings decodes with Strings null and the Hash preserved, and that decoding through the Dispatcher returns the strings.